Query results from the data layer come back with wrong column types. A column whose SQL type is not in the type mapping, such as a uniqueidentifier, comes back as a string column instead of a Guid. Timestamp (rowversion) columns are declared as TimeSpan, although their values are binary. Unmapped columns should take the type the reader reports, and timestamp columns should hold byte arrays. The connection setup should also not crash when no master connection string is configured. Failures while preparing the DAL error log should be handled by the logger's existing error path instead of escaping it.

TableExecute builds each DataColumn from the reader's schema through a switch on SqlDbType. A type with no case leaves the column at DataColumn's default type, string, as the summary says. Callers then see a Guid column typed as string instead of Guid. The Timestamp case sets TimeSpan, but SQL Server's timestamp is rowversion, an eight-byte binary value, so byte[] is the correct type. The fix is a default branch that uses dataReader.GetFieldType(i). I keep the explicit cases rather than replacing the whole switch with GetFieldType, because every listed string type needs to stay string so values can pass through RecorrectChars. The default branch only replaces the string fallback for unlisted types. I also update the summary so it no longer says unmapped types become string.

Two smaller problems sit in the same file. Both connection setups call Replace on sDefaultMsterConn. If that string is null, they throw a NullReferenceException before any work starts. Using ?. leaves m_strMasterCtr null in that case instead. Whatever later reads the master string should probably still be checked for how it handles null. In LogErr, strPath is built from LogPath before the try block, so anything LogPath throws escapes the logger. Moving that assignment inside the try lets the existing catch handle it.

Other code needs to change alongside this. CreateDataBase has to reset UseMasterDB in a finally block so that a failed attach does not leave later commands on the master connection. The Guid test should pin down a uuid column's type as Guid and its value round-tripping. A second test should check that UseMasterDB is false after CreateDataBase fails on a missing folder.